The tutorial goes from the first day straight to the freight market step. The first contract keeps the freight market closed until its containers have left, so a new player is told to open a market they cannot use. The tutorial should first walk the player through getting that contract's containers departed and through another day change. Only then should it point to the freight market.

Today the tutorial's step list runs Welcome, Pickup, Drop, FinishTasks, NextDay, and then goes straight to FreightMarket. The first contract keeps the market closed until its containers have left. That means the FreightMarket step comes up while the player cannot act on it. I want to add a "Departure" step that ends on CanFinishDay, then a second "NextDay" step that ends on NextDay, and put both before FreightMarket. Reusing existing triggers means no new event needs wiring. The duplicated "NextDay" key reuses the same localized text. The "Departure" text probably still needs a loca entry, and I need to check that.

The test Tutorial_StepsEndOnlyOnTheirOwnTriggerInOrder keeps parallel texts and triggers arrays that mirror the step list. Both arrays need the two new entries in the same spot, or the expected text drifts out of alignment. The test fires the next step's trigger and checks the shown text. A repeated trigger such as CanFinishDay or NextDay has to advance exactly one step and not skip ahead, and the test should pin that down.